Order identifiers are built from the current time to the hundredth of a second plus the user id. When two orders are created very close together, even from different threads, they can get the same identifier. Every generated identifier must be unique so that orders never collide.

Right now GenererId formats DateTimeOffset.Now as yyMMddHHmmssff followed by UtilisateurId. The format keeps only hundredths of a second, so two calls within the same 10 ms window for the same user give the same string. The process-wide clock alone can't prevent that. A static lock around a static dernierHorodatageId fixes it. Under the lock I read the clock, and if the value is below the last one plus 10 ms I push it forward to exactly that. Then I store it. Each identifier then moves at least one hundredth forward, so the formatted strings differ.

A random suffix or a GUID would change the identifier's shape, and other code probably relies on that shape. Bumping the timestamp keeps the format. The cost is that a burst can run slightly ahead of real time. It also covers the clock stepping backwards inside one process. Across processes there is still no guarantee, and that needs a look elsewhere. A test should call GenererId repeatedly in a tight loop, and also from parallel threads, and assert every id is distinct and increasing.